The drop-down panes and other ribbon elements ask the theme's brush set for a background brush provider under several different method names: `Get`, `GetProvider`, and an unclear one-letter `b`. Every call site should go through one clearly named accessor so that themed backgrounds resolve consistently and the code reads plainly.

In the vertical and horizontal scroll drop-down panes, the hot state sets `BorderBrush` from the color set and then sets `BackBrushProvider` from `s.BrushSet.Get(StyleBrush.Hot)`. Other elements fetch the same kind of provider from the brush set through `GetProvider` or `b`. These probably all do the same thing, but the names are inconsistent, and `b` says nothing about what it returns. I am settling on a single descriptive name, `GetBrushProvider`, and switching every caller to it. I prefer this to keeping `Get` or `b` as aliases, because aliases would keep the spread alive.

The brush set itself has to expose `GetBrushProvider`, and I need to check whether the old accessors have other callers before I drop them. Nothing visible here changes except the lookup, and the `StyleBrush` keys stay the same. A test should confirm that hovering in both scroll panes still paints the same hot background and border as before.